When a random robot is picked, the last robot allowed by the count limit is never chosen. If only one robot is allowed, the pick fails with a divide-by-zero error. Every robot within the limit should be selectable, and a limit of one should simply return the first robot.

Both random-robot helpers in AsyncGlobals cap the count (max_robotCount in one, maxCount in the other) at arrayOfRobots.Length. They then take UnityEngine.Random.Range(1, 786) modulo (count - 1) to index into arrayOfRobots. That modulo yields values from 0 to count - 2, so the element at count - 1 can never be picked. When the count is 1, the divisor is zero and the modulo throws. The count is already clamped to the array length, so taking the modulo by the count itself gives a valid index from 0 to count - 1. No extra subtraction is needed to stay in bounds.

I am making the same fix in both helpers because they share the same off-by-one. An empty array, or a count of zero, would still make the divisor zero, so the callers' guarantees need a look. A test should check three things. With a count of 1, the result is always arrayOfRobots[0] and nothing throws. With a count of n, repeated picks reach every index up to n - 1, including the last. A count above the array length is still clamped.